The correction/verification form changes its controls directly from the thread that runs the measurement. The progress handlers (tuned, level, iteration, stage, completed), the final status messages and the error path after an exception all write to the status bar, text boxes, buttons and view from that thread, and the error path shows its message box from there too. This breaks Windows Forms' rule that only the form's own thread may touch its controls, which risks crashes, hangs or missed updates. Every one of these updates should reach the form safely. The visible texts and button states should stay as they are.

Right now the method that runs `project.Corrections.Apply()` or `Verify()` sets `statusBar.Text` directly after the call returns. It picks "Correction aborted", "Correction completed successfully", "Correction failed", "Verification aborted" or "Verification completed" based on the `aborted` flag and `performance.Succeeded`. Its catch block shows a `MessageBox` and then finishes the form by hand: it calls `ShowElapsedTime`, enables the buttons, turns Save off, calls `imdView.OnMeasurementCompleted()`, sets the status text and refreshes. The handlers `OnTuned`, `OnLevelUpdated`, `OnIterationUpdated`, `OnStageUpdated` and `OnMeasurementCompleted` write straight into `imdView`, `iterationTextBox`, `stageTextBox` and the buttons.

The cause is that `AgtNPRCorrections` raises these events on the measurement thread, and this method runs there as well. None of this code runs on the form's thread, so every control access is a cross-thread call. A `MessageBox` owned by `this` but shown from the worker is just as wrong.

I'll make each entry point marshal itself. If `InvokeRequired` is true, it calls `Invoke` with a delegate to itself and its arguments, then returns. Otherwise it runs its existing body unchanged. For the handlers I can reuse the delegate types the corrections class already declares (`TunedHandler`, `LevelUpdatedHandler`, `IterationUpdatedHandler`, `StageUpdatedHandler`, `MeasurementCompletedHandler`). The status writes go into a small `SetStatus(string)` helper. The catch body moves into `OnMeasurementFailed(string)` so that the message box and the cleanup run together on the form's thread. One private string delegate serves both helpers. I'm choosing this over marshalling inside `AgtNPRCorrections`, because that class should not need to know about forms. I'm also choosing it over one `Invoke` around the whole worker method, which would put the measurement itself back on the form's thread and freeze the form.

I'm using `Invoke` rather than `BeginInvoke` on purpose. The synchronous call keeps the updates in the same order the events fire, and each `Refresh` finishes before the measurement goes on. It also keeps the measurement thread waiting while the error box is open, so nothing else races the cleanup. Because every method checks `InvokeRequired` first, each one still works if someone calls it from the form's thread. The `correcting` field is still read inside the failure path, now on the form's thread. The status strings and the Save-off, Close-on behaviour after an exception stay exactly as they are. One thing I still need to check is what happens if the form is closed or disposed while a worker call is waiting in `Invoke`.

The self-test dialog has the same problem. It writes `statusBar.Text` and shows warning `MessageBox`es from its test routine. It needs its own thread-aware `SetStatus` and a `ShowWarning` helper, and `RunSelfTest` has to go through them. I should also check whether `FailTest` and the final button enabling there need the same treatment. Anything else that subscribes to `AgtNPRCorrections` events probably needs a look too.

A test should raise each corrections event from a background thread and check that no cross-thread exception occurs. It should also confirm that the text boxes, the view and the status bar show the expected values afterwards. A second test should throw from `Apply` and from `Verify` on a worker thread, then check that the failure path runs on the form's thread: Save disabled, Close enabled, the existing status text in place. A last check should call the same methods directly on the form's thread and confirm they behave exactly as before.